A DropList whose entries are plain buttons, such as ListItems, does not show the chosen entry in its closed caption. Picking an item from, say, the Creative setup's map size list leaves the caption unchanged, so the player cannot see which size is selected until the list is opened again. Only widgets that provide text through a text provider are reflected now. Button-based entries should show their text the same way. The caption should follow later text changes of the selected entry, and with several selections their texts should join the comma-separated summary.

Right now OnWidgetSelected and its counterpart on deselection check only whether the widget is an ITextProvider. When it is, they hook or unhook TextChanged and call OnSelectedWidgetTextChanged(null, null) to refresh. Anything else is ignored, which the doc comment states outright: widgets that provide no text leave the caption alone. A Button, and so a ListItem, has Text and a TextChanged event but is not treated as a text provider here. Selecting one therefore never updates the DropList caption.

The fix adds a Button branch next to the ITextProvider branch in all three places. Selection subscribes to button.TextChanged. Deselection unsubscribes. The refresh handler, with exactly one selection, clears TextProvider and copies button.Text into Text. I keep ITextProvider checked first, so a widget that is both still binds as a provider and nothing changes for existing cases. I could make Button implement ITextProvider, but that touches a type other widgets depend on. Binding the caption to a button as a live provider would also differ from how the fixed-text path already works. Copying the text, with the subscription re-running the refresh on every change, keeps the caption current with little code.

There are a few edge cases. TextProvider must be set to null before Text is assigned; otherwise a provider left over from an earlier single selection would keep overriding the fixed text. In the multi-select join, the lookup falls back from ITextProvider to Button, so button entries contribute their text. Empty strings stay skipped by the existing IsNullOrEmpty check, which keeps the "Red, Blue" behaviour. Unsubscribing on deselection matters, or a button that is no longer selected could still rewrite the caption when its text changes. The doc comment and the inline comment need to mention buttons too.

For a test, I want a real DropList in the Creative mode config GUI, picked from GetChainedWidgets. After construction, its Text should equal the selected widget's text. That proves the caption reflects the chosen entry without any user interaction.